The options screen offers no way to see the game's credits. Players should be able to open a credits popup from the options menu and close it again. The credits are part of a finished release, so they should be reachable from the menu players already use.

The options popup resolves its widgets through the Parts enum and GetPart, then wires each button's onClick with EventDelegate.Add. The account, migration and low-end toggle controls are all wired this way. The prefab probably already has, or is about to get, a credit button (the test expects it at 26_CreditButton). The code has no enum entry for it, so nothing binds it. I append CreditButton at the end of Parts, after HighModeButton, so the existing indices keep their order. That probably matters if the part lookup is positional, which still needs a look. Then I bind its onClick to an OnOpenCreditPopup handler. The button needs no field because nothing else refers to it.

The handler has to open the credits popup, which the test expects at 200_CreditPopup. That popup needs its own close button (01_ButtonSprite). The popup prefab and its registration have to exist and still need checking. A test should open the options, click the credit button, see the popup's button on screen, then click close and confirm it is gone.